The staff validation rules are full of bare numbers: the 500000 salary ceiling, the 30-hour reference week, the weeks-per-year figure, role codes 1, 2 and 3, the "most senior leader" flag, and the contract counts. Each number is repeated between a rule's check and the error message built from it, and across several files. This makes the rules hard to read and easy to break when a figure changes. These values should come from shared, named definitions so each one is set in one place, while what each rule accepts and reports stays the same.

Today the calculated-pay rules each compare against the literal 500000. The full-time salary rule divides AnnualSalary by FTE, rounds to two places and checks the result. The scaled-hours rule divides by WeekContractedHours over 30m. The hourly rule multiplies HourlyRate by 30 and by a class-level WeeksInYear constant. Each WithState block repeats the same arithmetic so the message reports the figure that was tested, and the comments say the two must change together. The manager salary rule also uses 500000, and a comment explains that this is a literal and not a named constant. The senior-leader sub-role rules pass the literal 1 to the check and to both message builders. The same pattern shows up in the other validator files, with 2 for managers, 3 for teachers, 1 for the MostSeniorLeader flag, and 1 and 2 for NumberContracts.

The problem is drift. A figure that appears in a Must and again in its WithState can be edited in one place and missed in the other, and the message would then report a number that was never compared. The same role code turns up in half a dozen rules spread over several files. I plan to pull these into RuleLookupValues, which already holds the sub-role and contract-type lists: MinWorkingHours, weeksPerYear, MostSeniorLeaderRoleCode, ManagerRoleCode, TeacherRoleCode, MostSeniorLeaderYes, OneContract and MoreThanOneContract. The two salary ceilings, ContractSalaryMax and ManagerSalaryMax, go next to the existing hourly-rate maxima in this validator. WeeksInYear then becomes redundant and I remove it. The lowercase weeksPerYear is out of step with the other names, so that needs a look. The file that uses the teacher code in the staff-entry-tool validator also needs a using for RuleLookupValues.

I keep the manager ceiling as its own constant, separate from the contract ceiling. The old comment tied them together only because both were literally 500000. They are different business limits and should be able to move apart. Before relying on that, I still need to confirm that ManagerSalaryMax is set to 500000, and I drop the now-wrong comment.

Behaviour has to stay put. The cast to decimal on FTE goes away. FTE is already compared against 0.0M elsewhere, so it is probably decimal and the division is unchanged. MinWorkingHours must keep the scaled-hours division in decimal, as it was with 30m. The role-code constants need to be ints so that their ToString values match what the messages show now. Zero WeekContractedHours still throws in that division, so the guard on that rule's When block is still the only protection. The full-time salary rule depends on its When block excluding an FTE of 0.0M. The comment on the multi-contract block now reads "more than one contract". Its condition is still an Equals against a single value, so I need to check that MoreThanOneContract is set to the value that block should match, or the rule set changes which records it applies to.

I chose shared constants over a helper that computes each scaled figure once for both the check and the message. That helper would be a larger restructuring of FluentValidation's Must/WithState pairing. This change is meant only to name values, not to reshape the rules, so the paired expressions stay and now reference the same names.

Tests should pin each ceiling at its boundary. A full-time salary of exactly 500000 after rounding passes and 500000.01 fails, and the same goes for the scaled-hours and hourly products and the manager AnnualSalary warning CF_AnnualSalary_02. They should also assert the exact JobRole and SubRole error parameters for CF_SubRole_SeniorLeader_01 and _02, and the manager and teacher equivalents. Finally, they should check that the single-contract and multi-contract rule sets still apply to the same records as before.